After login, the main tabbed lobby page has no Cashier tab. Real-money players therefore have no way to reach the cashier from the lobby to deposit, withdraw, manage banks or send KYC documents. Play-money players should still see no cashier.

MainTabPage is a TabbedPage with one tab per lobby page. It already has HideCashierTab for play-money players, but nothing ever puts a cashier tab in. The CashierHomePage constructor does real work: it sets up the view model and immediately starts LoadBankDetails, which calls the server for the player's banks. For that reason I don't want to create it while the tabbed page is being built, before the player is fully in. Instead I add it in OnAppearing, opened on the "DASHBOARD" tab.

OnAppearing fires again every time the page comes back into view, so I tag the tab with StyleId "TabCashier" and add it only if no child has that id yet. I also skip it when ModCommon.IsPlayMoneyUser is set. HideCashierTab probably removes the tab by the same id, so that needs a check. Tests should confirm that a real-money player gets exactly one cashier tab after repeated appearances, and that a play-money player gets none.